In the welfare menu, claiming a reward gives the player no visible confirmation. When a player presses the claim button on an activity entry, or claims a monthly or accumulated sign-in award, the entry's state updates but the award popup never appears. The player should see the standard "acquired props" popup naming what they got, as happens elsewhere in the game. This matters because without it a claim looks like nothing happened. It should be covered by the hall tests: the sign-in claim and the first-week activity claim each show their award.

Right now the activity manager routes MSG_GET_AWARD to OnActivityState, the same handler used for MSG_ACTIVITY_STATE. The sign-in manager does the same thing, sending MSG_GET_MONTH_AWARD and MSG_GET_ACCUMULATE_AWARD to OnSignInfo. So a claim's answer only refreshes the state, and nothing ever raises UI_LOGI_CONMOD_ACQUIRED_PROPS. From the intent of this work, the entry or page probably queues the award at claim time. That queue then just waits for an event that never fires.

I don't want to put the popup event inside OnActivityState or OnSignInfo. Those also handle plain state pushes, and OnSignInfo runs at login, so the popup would fire when nothing was claimed. Instead I'll give each manager its own OnGetAward handler. It calls the existing state handler and then raises the event through the UILogicManager singleton. That means importing selneRo.GameLogic.UILogic in both files. The listeners in the constructor or Init, and in Clear, have to switch to the new handler together, or Unlisten won't remove the right delegate.

The handler should only raise the event when an award was actually given. For activities I'll check HallRequest.GetBool(data, "gotAward"). The sign-in replies have a result code instead, so there I'll check that GetInt of "result" equals 0. Raising on a failed claim would show a stale or empty popup.

The test should click the sign-in page's getBtn, then open the first activity item and click its canGet. Each time, it should wait for AcquirePropPanel to become active and read the item name, expecting "Red 1". It should close the popup between steps so the second claim opens it fresh, and still assert that no exceptions occurred.